The test comments in this file tag scenarios with job numbers, as in "jobs 4, 9, 14" and "Job 16 and 21". Those numbers point to a job list the reader never sees, so the comments mean nothing to them. Each comment should name the scenario it describes.

The class comment on LevelTests reads "A level plays (jobs 4, 9, 14)". The comment above APartyWipeEndsInTheWorldMapWhoseNodeOpensItsLevel opens with "Job 16 and 21". The rest of each comment already says what the test drives: Main > Local game > character select into hell, the wave, and the attack key draining an enemy's hit points; then the party beaten on the street, the world map, and the accept key opening the marked node's level. The job numbers add nothing a reader can act on. The other test classes (StartTests, the menus, phone, shop, special-mode and online classes) get the same cleanup, so this file should match them.

I could drop only the parenthesised list in the class comment. The party-wipe comment, though, starts with its job reference, so removing it would leave a sentence without a head. Instead I give that one a short scenario label, "Party wipe:", the same way the online tests use "Lobby:" or "Quick match:". Only comments change. No test code changes, so the suite should behave the same as before.